Several test classes each carry their own private copies of the same helpers. These cover driving a modal form from the idle loop, simulating mouse clicks on a picture box, measuring the ink on a printed page, listing a drawing's views, and building model text for slab outlines and steel columns. The copies have drifted apart. One of them swallows nothing and can leave an assertion failure unreported as it happens, and the model-text builders hard-code coordinates and a story. I want one shared, consistent set that every test class can use, with the model-text builders parameterised, so new tests stop copying code.

Today the shared test module `Sessions` only offers things like `GetControls`. Everything else lives privately inside individual test classes. `MainWindowTests` has `WhenOpen`, `Mouse` and `Click`. `EditedPrintTests` has its own `OnIdle`, an integer `Click` that loops over "OnMouseDown"/"OnMouseUp", and `InkBox`. `DrawingSetTests` has `Views(inDrgs, inCaption)`, `Outline` and `SteelColumn`. The duplicates are not identical. `OnIdle` runs the action inside Try/Finally without catching, so an assertion thrown from the idle handler escapes through the message loop rather than being captured and rethrown after the modal run returns. `WhenOpen` captures it in `fault`, swallows the resulting exception from `inRun` only when a fault was recorded, and then rethrows it wrapped, with a clear "was not shown" message if the form never appeared. That is the better behaviour, so I move `WhenOpen` itself into `Sessions` and have the print tests call it instead of `OnIdle`.

For clicking I keep the `Mouse`/`Click` pair that takes `Single` coordinates. The integer arguments used by the print tests widen to `Single` implicitly, so those call sites compile unchanged. `Mouse` invokes the protected `OnMouseDown`/`OnMouseUp` on `Control` through reflection, so the module needs `System.Reflection`. `InkBox` uses `Bitmap` and `Rectangle`, so it also needs `System.Drawing`.

`InkBox` is where I deliberately change semantics. The old version returned `Rectangle.FromLTRB(x0, y0, x1 + 1, y1 + 1)`, an exclusive right/bottom. I want Right and Bottom to be the last dark column and row, so I pass `x1` and `y1` directly and document that in the comment. Width and Height therefore come out one pixel smaller than before. Any assertion in `EditedPrintTests` that compares the box's size, centre or right edge against page dimensions still needs a look, and so do its tolerances. Both versions share an edge case: when a page has no dark pixels below the top eighth, x1 and y1 stay -1 and x0/y0 stay at the bitmap size, giving a negative-sized rectangle. Callers should assert ink exists rather than trust the box blindly.

`Views` drops its list parameter and reads `AllDrawings()` directly. `DrawingSetTests` then no longer needs to keep the result of `Run` just to pass it back in, and other classes can look up views the same way. It still uses `Single`, so a caption that matches zero or several drawings fails loudly. That is what I want.

The model-text builders get generalised. `Outline` becomes `SlabOutline`, taking both y bounds instead of fixing them at 0 and 360. `SteelColumn` takes the story ID and the base elevation, with the top at `inZ + 144`, instead of hard-coding story 2 at 0–144. The x of 720 and the 24 thickness and 8 flange width stay fixed, which is enough for the tests I have in mind. The names are a little more descriptive now that they live in a module rather than next to their only caller. The existing `DrawingSetTests` calls to `Outline` and `SteelColumn` must be rewritten with the extra arguments, passing 0/360 and story 2 at z 0 where they relied on the old defaults.

For testing, the refactor is mostly pinned down by the existing tests continuing to pass. There are the main-window editor round-trip, the print-view tests in both fit modes, and the drawing-set checks on tendon plines and wall-stack elevation height. The one behavioural shift, the inclusive `InkBox`, should show up in the print tests. Those are the assertions I will check and adjust. I also want a case where an assertion inside a `WhenOpen` action fails, to confirm the print tests now report it cleanly instead of hanging or surfacing through the message loop.